On the sample sheet, wells do not follow the samples they belong to. Deleting a sample leaves its wells still holding the old sample ID. Renaming a sample's ID on the sheet leaves the wells pointing at the old ID. The stage rows also don't give the analysis and plate views access to their steps. Wells should stay consistent with the sample list.

Today, removing a sample takes it out of Samples, SampleTable.Rows and Experiment.Sample_Collection, but Experiment.Plate.Wells is untouched. Any well whose SampleId matched still carries it, so the plate and the analysis picker's sample list show a sample that no longer exists. In Commit, a changed cell is written to the sample through SetValue. When that cell is the KnownColumns.SampleId column, the sample gets the new ID while its wells keep the old one and drop out of the grouping. I'll clear SampleId on matching wells when a sample is removed. On commit, before SetValue overwrites the old ID, I'll retarget matching wells to cell.Value, which is why the order matters. I skip samples whose old ID is null or empty, so unassigned wells aren't all swept onto the new ID.

I'm also exposing the stage's Steps on the stage row, since the views need them. Tests should cover three cases: deleting a sample nulls only its wells; renaming carries its wells to the new ID; and renaming a sample with an empty ID touches no wells.